Reward and item code compares category fields against bare numbers, with 0 for a unit and 1 for an item. Readers have to know what each number means. Those checks, including the ones in EventItem, should read by meaning so they are clear and consistent.

In EventItem, `dto.itemCategory == 0` decides two things. It decides whether the reward shows as a character (`chara`). It also decides whether the possession-count warning from `PossessionManager.Instance.OpenNumWarning()` can block the acquire. Zero means "unit" only by convention. The same convention is repeated in MissionItem, LeagueManager, LoginBonusManager, PresentItem and PresentManager, where 1 means "item". I am casting to the `Category` enum and comparing against `Category.Unit` rather than writing local named constants in each class. That keeps one meaning for these numbers across the project. The DTO fields stay as ints, probably because they come from server JSON, so I cast at the point of comparison and leave the data types alone.

Behaviour must not change. `Category.Unit` has to be 0 and `Category.Item` has to be 1, and I should confirm that in the enum's definition. Stage categories are a different set of values and get their own `StageCategory` enum in EventManager. A test should check that a unit reward still takes the character path and still triggers the count warning, and that other categories still skip both.